The window-driving helpers in our UI tests are copied from one test class to the next. FormW2Tests has its own NewControl, its own reflection call to OnLeave, its own Answering loop for message boxes and its own DataList setup. Form1099RTests and EfileTests each carry near-duplicates of the same code with small differences. When one copy gets fixed, the others stay as they were, and every new test class adds another copy. The W-2 tests should run through a single shared way of driving windows. The test steps and assertions themselves should not change.

FormW2Tests drives the W-2 control through several private helpers. NewControl builds an IrsFormw2UC and calls CreateControl so its handles exist. Leave reaches Control.OnLeave by reflection so the Leave handlers run. Answering starts a System.Windows.Forms.Timer that every 100 ms looks for forms named MessageBoxForm, records their captions, and clicks the button whose text matches the answer, or closes the box. One test also builds an MdiHostVM, calls GetFilers, and shows a DataList by hand. Form1099RTests and EfileTests hold near-copies of the same code. That duplication is the whole problem, so I am moving all of it into one Friend class, TestWindows, in the test project.

The copies differ, and the shared version has to cover all of them. The W-2 Answering clicks a named button. The Efile copy only closes boxes, and it also watches extra dialog types such as InvalidMessage. The shared Answering therefore takes the answer first, then the action, then a ParamArray of dialog types. A Nothing answer means close the window. Efile calls become TestWindows.Answering(Nothing, ...), and the W-2 calls pass "OK" or "Yes" with no dialog types, so they behave as before. The W-2 copy also never disposes its timer: it calls Stop, but if the action throws, the timer keeps running. The Efile version wraps the timer in Using, and the shared one should do the same so the timer is disposed on every path.

For Raise, the W-2 and 1099-R copies look up the method on GetType(Control) by name alone. That works for OnLeave and OnClick, but OnCellClick lives on DataGridView, not Control. That is why the W-2 DataList test fetched it separately from GetType(DataGridView). The shared Raise looks the method up on target.GetType() and passes the argument type as the signature. One helper then reaches OnLeave, OnClick, OnKeyPress and OnCellClick, and an overloaded On... name cannot turn into an ambiguous match. I am choosing this over keeping a per-class lookup because the inline DataGridView reflection is exactly the kind of one-off that keeps getting copied.

NewControl becomes generic, NewControl(Of T As {Control, New}). The W-2 file can then call TestWindows.NewControl(Of IrsFormw2UC)(), and the 1099-R file keeps its own wrapper that also calls SetNewViewModel. ShowDataList takes an IrsFormType and returns the shown list after Application.DoEvents. The W-2 test keeps its Using block around the returned list, so disposal stays with the caller. The EfileTests class and the 1099-R DataList test need the same edits. Once nothing in FormW2Tests calls reflection directly, its Imports System.Reflection is probably unused, and I should check whether to drop it.

Leave stays a small private Sub in FormW2Tests with its doc comment. It now forwards to TestWindows.Raise(box, "OnLeave", EventArgs.Empty), because "Leave(uc.txtSSWages)" reads better in the assertions than the raw call. One thing needs checking: the shared helper resolves OnLeave on the runtime type, TextBox, rather than on Control. TextBox inherits the method, and GetMethod by default searches the type hierarchy for instance members, so this should still resolve.

The tests themselves are the check. Every assertion in the W-2 tests stays as it is: the captions returned ({"Reminder"}, {"W-2"}, an empty list), the capped box 3 at 128,400.00, box 4 at 7,960.80, the DataList row counts, and btnSave.Enabled. If they all pass unchanged, along with the 1099-R and Efile suites, the shared helpers behave the same as the copies they replace.